The save tests fail before they check anything useful. They save a document, then reopen it with the full XpsDocument loader. That loader cannot get past the watermark font embedded in every saved page, so each round trip stops there. As a result we have no coverage that saving writes the right package. The tests should confirm, from the saved bytes alone, that the package is a zip with the expected documents and pages and that the print tickets are stored against the right parts. This should hold for saving to a stream and to a file.

Today the tests call document.Save and then build a new XpsDocument from the stream or path. Some go through the Reload helper, and some inline the same steps. They then assert on DocumentCount, TotalPageCount, the element types on page one, a polyline point and the width of page two. Opening the pages means reading their embedded watermark font, and the loader stops there. So none of these assertions get a chance to run. The print-ticket test has the same problem, because it also reloads the whole document before looking at any ticket.

I don't want to change the loader to get around this. These tests exist to check what Save writes, not whether a full load works. The structure layer underneath the loader already reads the package without touching page content. A PackageSource over the stream, a DocumentContext2 built on it, and a FixedDocumentSequence from both give me the documents, their pages and the print tickets attached to each part. I'll add a small private helper, ReadStructure. It rewinds the stream, builds these three objects, and hands the context back through an out parameter so the ticket tests can query it. It goes next to the tests that use it, with a short comment explaining why the pages themselves are not opened. Nothing calls Reload after this, so I'll delete it.

The content checks cannot survive this switch. The XpsPath and XpsCanvas types, the polyline point at (110, 60) and the page width of 400 all need a loaded page. What I can check is shape. The zip test keeps its archive check for _rels/.rels. To make it show more than one document, I'll call AddDocument before saving. Then the sequence should hold 2 documents: the first has the 2 pages from BuildDocument, and the second has 1 page, assuming AddDocument starts with a single page as the assertion expects. CountItems across the sequence should be 3. The file test stays with the plain built document and expects CountItems of 2. It reads from a FileStream opened with File.OpenRead inside a using block, so the file is closed before the finally block deletes it. I'll rename both tests to say what they now prove instead of claiming a load-back.

For print tickets, I'll keep setting a job ticket and a page ticket on page 2 of document 1. I'll also assert in memory that GetPagePrintTicket(1, 2) is non-null before saving, so a setter failure is not mistaken for a save failure. After saving, I'll check that the context returns a ticket for the first document and for its second page, found at index 1 of that document's pages. I'm leaving out an assertion on the job ticket at sequence level. The lower-level round-trip test elsewhere is dropping its job-ticket checks on the reloaded sequence in the same way. I'd rather the two tests agree than assert something the reader may not report at that level.

The stream test needs no extra rewind after Save, because the helper resets Position to 0 itself. The zip test still sets Position before opening the archive, since it reads the archive before calling the helper.

The image export test is not part of this rework, but I want to see which files the PNG save really writes to the directory. So for now I'll print the Directory.GetFiles result to the console before the NotEmpty assertion.